On each of the four remote-control tabs, the "地上D" (terrestrial digital) button's click is handled by a method named and documented as if it belonged to a CH button. Anyone reading or searching the form code is misled into thinking that logic drives a channel button, and the naming breaks the pattern the other buttons follow. The handlers should be named and described after the GD button they serve, with behaviour left exactly as it is.

At the moment the designer wires buttonRCGD1 through buttonRCGD4 to buttonRCCH1_Click through buttonRCCH4_Click. In the form code those methods carry the summary "CHボタン押下時処理", although their bodies (they start by checking radioButtonLearnMode.Checked) are the GD button's learn-or-send handling. The wiring works, but the name and comment point at the wrong button. That makes it easy to edit the wrong place, or to believe a CH button shares this code. I rename the four methods to buttonRCGD1_Click through buttonRCGD4_Click and change their summaries to "GDボタン押下時処理". Then I update the four Click subscriptions in the designer to match. The bodies stay as they are, so no behaviour changes.

The rename and the designer wiring have to land together, or the designer will not compile. Before I rename, I need to check that nothing else subscribes to or calls the old buttonRCCH*_Click names, such as an actual CH button or another code path. If something does, that reference must be repointed or given its own handler instead. I also plan to fix the small "バックアップアップ" typo in RCLearn's parameter doc and tidy the generic label names in the keyword form while I'm in these files. To check the change, I build it, then press 地上D on each of the four tabs in both learn and send mode and confirm each reaches the same handling as before.